The configuration form uses local variable names that say nothing about their purpose. In `setCyclicSelection` the clamped hour count is named `hauz`, and in `ifAliasExist` the duplicate or empty alias result is named `inday`. Both read like typos or leftover jargon and slow down anyone maintaining the form. The variables should get descriptive names, and the form's behaviour must stay exactly the same.

`setCyclicSelection` copies `c_hour` into a local, raises it to 1 when below 1, lowers it to 24 when above 24, and assigns it to `nud_09_c_01.Value`. `ifAliasExist` looks up `txt` in `Static.mod_device_Alias` and returns true when the text is empty, or when a match exists at an index other than `indexOfTarget` (any match if `indexOfTarget` is -1). Along the way it paints `txt_cfg_01` yellow or white. The logic is fine. Only the names are the problem: `hauz` and `inday` are unclear and don't describe what they hold. I'll rename them `hours` and `exists`, which match what each value means and the method names.

This is purely a local rename. The comparisons (`< 1`, `> 24`), the `f >= 0 && f != indexOfTarget` check and the color assignments all stay the same. Since the variables are locals, nothing outside these methods refers to them, so no callers need changes. The same cleanup effort elsewhere swaps hard-coded grid column indices for named constants, but that belongs to other files. A test only needs to confirm that the behaviour is unchanged: hour inputs of 0, 1, 24 and 25 clamp to 1, 1, 24 and 24. For aliases, an empty string returns true, a duplicate at another index returns true, and the current target's own alias returns false with a white background.